The program's self-inspection step does not work. `Module.dumpMetaData` and `Module.MyTest` are declared as unmanaged externs with no body. As a result, the "dump me" path has nothing to run, and `MyTest` cannot be called.

I want the dump to print the running program's CLI header (runtime version, flags, entry point token, metadata RVA and size). After that it should list every TypeDef with its token, full name, attributes and base type. I also want a step that calls `MyTest` through a function pointer and prints the result.

This matters so the sample can run end to end under mono and its output can be checked.

Today `Module` declares `dumpMetaData` and `MyTest` as extern methods marked `PreserveSig | Unmanaged` and gives them no implementation. `MetaDataDumper.dumpme` simply forwards to `Module.dumpMetaData`. Calling it, or calling `MyTest`, has no managed code behind it, so the run fails at that point instead of producing output. Nearby declarations such as `displayTypeDefs(IMetaDataImport*)` follow the same extern pattern. The `IMetaDataImport` struct they point to is only an empty placeholder, so there is no usable COM interface behind them.

I could try to rebuild the native path: obtain an `IMetaDataImport` and walk it. That means runtime-specific unmanaged plumbing that mono will not offer in a portable way. Instead I'll give `dumpMetaData` a managed body. It opens the entry assembly's file with a `PEReader`, reads the `CorHeader` for the CLI header fields, and enumerates `TypeDefinitions` through a `MetadataReader`. That yields exactly the data I want to print (token, namespace-qualified name, `TypeAttributes`, base type) with no interop. `displayTypeDefs` and the other externs stay as they are. I'm also adding a static `int* dumperBuffer` field to `Module`. Nothing in this file uses it yet, so I still need to check where it is meant to be used.

Base type names need a small helper. `<Module>` has a nil base, which should print as "nothing". A base that is a TypeDefinition or a TypeReference gets resolved to "Namespace.Name", or to just the name when the namespace handle is nil. Any other handle kind, such as a TypeSpec for a generic base, falls back to its hex token rather than throwing.

The token comes from `MetadataTokens.GetToken`, printed as eight hex digits. The attributes print through the enum's own formatting, so they should match what reflection reports for the same type. The dump reads `Assembly.GetEntryAssembly().Location`, so it only describes the program when that program is the process entry point. The test therefore has to launch the exe as its own process.

`MyTest` becomes a plain static method that returns `p0 * 2`. A new `MetaDataDumper` method takes `&Module.MyTest` into a `delegate*<int, int>` and invokes it. That compiles to `calli`, which is the point of exercising it, and it prints the argument 21 with its result. Function pointers require an unsafe context, and the class is already `unsafe`.

Elsewhere, the program's main sequence probably needs to call this new step before "Dumping self meta data ...". The QuickBytes and `IMetaDataImport` structs need managed definitions so the remaining declarations compile. A test project is also needed.

The tests should run the exe under mono, assert exit code 0, and check that the key step lines appear in order, including "calli Module.MyTest(21) returned 42". For the dump, they should load the same file with reflection. Then they check the CLI header line against the entry point's metadata token, with runtime 2.5 and flags ILOnly. They check a TypeDef line for every type, with its token, full name, attributes and base type's full name. Finally they check the exact `<Module>` line: token 0x02000001, NotPublic, extends nothing. A separate test can pin the virtual and non-virtual dispatch lines that follow "base.which = 1000".